Several generated-style "has field" setters in the Runner message classes each store their condition in a throwaway local named shouldSet before testing it. The spacing around it also varies from setter to setter. It is noise that makes otherwise identical setters read differently. Tidy these setters so they read uniformly, without changing how setting true or false affects the stored field.

Each presence property here (for _compareResult, _whoTurn in two classes, _result and _lastOutPoker) has a setter that computes value == (field == null) into a local shouldSet. When the local is true, the setter assigns either the getter's current value or null. The comment above explains the semantics. Setting true on an absent field writes the getter's default. Setting false clears it. Setting true on a present field keeps its value. The local adds nothing, and the blank line after it appears in some setters but not in the one for _result, so the copies drift apart visually.

I inline the comparison directly into the if condition and keep the assignment expressions exactly as they are, including the casts and default(uint?) / default(ulong?). The logic is unchanged: the condition is evaluated once, in the same place, with the same operands. I considered rewriting to explicit if/else on value. That would restate the semantics and risk diverging from the comment, so I leave the structure alone. Existing tests of the three cases should pass untouched. Worth confirming: false on an absent field stays null, true on a present field keeps its value, and the two toggles flip presence.